Several UI scripts name their CanvasGroup fields after other screens or with typos. In the shop script, SkinManger, the field is called m_gameOverCG even though this is the skin shop's own group, not the game-over layer. ExitLayer calls its group m_reviveCG, and DiamondLayer spells it m_canvasGroop. Other identifiers have similar misspellings. The names should say what they are, so readers aren't misled about which layer is being shown or hidden. Behaviour must stay the same.

In SkinManger, the CanvasGroup fetched in Start with GetComponent is stored as m_gameOverCG. It is then passed to GameData.Instance.SetLayerShowOrHide in three places: in Start with alpha 0 and false, in ShowLayer with 1 and true, and in OnCloseBtnClick with 0 and false. The name suggests the game-over layer, but the component is the shop's own. Anyone tracing show/hide logic could think the shop is toggling another screen. I'll rename it m_canvasGroup. ExitLayer and DiamondLayer hold their own group in the same way, so they get the same name, and the three scripts read alike. Other typos go in the same sweep: aplpha, AddGetSatrCount, lenth, Iamge, Sattus, Ecs, and the vague gameObj/Rect locals in StartLayer.

The field is private, so renaming it inside SkinManger touches only the four references in this class. Public names are riskier. The GameData method, StartLayer's private methods, and anything wired to them by name probably have callers in files I still need to look at, and those must be updated together. The PlayerPrefs key string "GetSatrCount" must stay as it is, or saved star counts would no longer be found. Nothing should change at runtime. A check that the shop starts hidden, shows on ShowLayer, and hides on close covers the SkinManger part.